Switching the area between degrees and DMS mishandles longitudes just west of Greenwich, between -1 and 0 degrees. With a whole-degree part of zero the minus sign has nowhere to sit, so the point can swap sides. A value such as -0.5 should survive the trip to DMS and back unchanged.

The existing round-trip test for each form only uses areas around -74 and 40. There the whole-degree part carries the sign, so the current conversion never has to hold a minus sign on anything but degrees. For -0.5 the degrees field reads 0. An integer zero cannot be negative, and "-0" would probably parse back as plain 0. So I want to pin down a convention: degrees stay "0" and the sign moves to the first nonzero part, giving "0", "-30", "0". Converting back must then read a negative minutes field as west. The conversion code still needs a look to confirm it does this.

I'll add the same sequence to every form's test. It sets -0.5, 51.625, 0.25, 51.375, switches to DMS, checks the top-left longitude fields, switches back, and expects the exact degrees again. The latitudes have nonzero seconds, so they also exercise that path, and 0.25 covers a positive value under one degree. Since these tests keep reading groups of text boxes, I'll move that repeated select into a Texts helper on the test base class. Area will then use it too.